The cosine intensity generator returns NaN for a fractional cosine power past 90 degrees. For an odd integer power it returns a negative intensity there. A cosine emitter should emit no light above the horizontal, so any angle past 90 degrees should give zero intensity for every power.

GenerateIntensity converts the polar angle to radians, takes Math.Cos and raises it to cosinepower, scaled by scale. Past 90 degrees the cosine is negative. Math.Pow of a negative base with a non-integer exponent gives NaN, and an odd integer exponent gives a negative intensity. Neither is physical, and both would flow into flux sums and interpolation downstream. The existing comment already names the problem but does nothing about it. I could branch on the angle being over 90, but clamping the cosine with Math.Max(cos, 0) before the power is simpler. It covers any angle whose cosine goes negative, including wrap-around values, without depending on how the angle is passed in.

Edge cases: at exactly 90 degrees the floating-point cosine is a tiny value rather than zero. The RoundToDoublePrecision call probably still has to handle that, and the test rounds to 9 decimals. A power of 0 with a clamped zero cosine gives Math.Pow(0,0) = 1, so power zero stays isotropic. The test should pin scale 2, power 1 at 0, 60, 90 and 120 degrees giving 2, 1, 0, 0. It should also pin 150 degrees with power 0.5 giving 0 rather than NaN.